In objectmanager, the array that holds the four distinct item indexes picked for a normal run is called just `a`. It is read in initial, in norepeat and in the later reveal step, and a one-letter name tells a reader nothing about what it holds. Give it a name that says it is the picked, in-order list of item indexes. Run behaviour, including the random draw, the duplicate check and the reveal order, must stay exactly the same.

Right now `a` is a four-slot int array. initial fills every slot with -1, then draws each slot with generateRandom and redraws the same slot whenever norepeat(i) reports that it matches another slot. It logs the values, reveals items[a[0]] and sets count to 1. norepeat compares a[index] against every other slot, and the later branch reveals items[a[count]] before incrementing count. The comments explain the role of `a`, but the name forces every reader to scroll back to the field declaration. I'll rename it to `picked`, since it stores the indexes already chosen in reveal order. It is private and only used in this class, so I don't expect other files to need changes, though a quick project search is worth doing in case something reaches it by name.

This is a pure rename. Loop bounds stay tied to the array's Length, the -1 prefill stays, and the `i--` retry on duplicates stays. I'll also update the example comment ("picked = {3,7,0,5}") so the text matches the new name. I'm not going to tidy other things in the same change, such as norepeat's name or the one-letter loop variables, so the review stays trivial. A test, or a play-mode check, should confirm four distinct indexes within the item range and items revealed in that same order, exactly as before.